The self-test check "craft sector entry text" never fails. It should catch the case where the key @craft.forge_in.extra is missing from template.txt, but it passes anyway because the fallback text always exists. The check should fail when the key is not shipped, because the craft window looks that text up by this key and would otherwise show only the fallback. Translators would then have no key to translate.

The condition for "craft sector entry text" is L.TryId("craft.forge_in.extra", out _) OR L.Id(...) with a hard-coded English fallback compared against null. L.Id called with a default string is probably never null. If so, the second half is always true and the check passes whether or not the key is shipped. That contradicts its own failure message, which says it expects the key in template.txt. The diagnostic string already reports both whether the key resolves and the text produced, so it needs no change.

The fix is to make the condition only the TryId result. That matches how the path picker check just above it works, where every key must resolve through TryId. I considered checking that the resolved text differs from the fallback, but that is fragile: a real English entry could match the fallback word for word. After the change, the check should fail when the key is absent from template.txt and pass when it is present. Whether the key actually ships in template.txt today still needs a look, because the check may start failing right away.